Several spots in the main form's code use throwaway names that say nothing about their purpose. The search panel's click handler is still called panel4_Click, though the panel itself is panelSearch. In the info dialog routine, the element index is held in a variable called q and the saved done flag in one called v1. In the keyboard scrolling code, the row height used for PageUp and PageDown is called a0. The title-bar text code in another file also uses q for the element index. These should get descriptive names so the code is easier to read. Behaviour must stay exactly the same.

Right now the designer wires panelSearch.Click to a handler named panel4_Click. The name is probably left over from an auto-generated panel name and no longer matches the control. If I rename the method I also have to update the EventHandler line in the InitializeComponent section. Otherwise the build breaks. I'll edit both sites by hand rather than regenerating the designer code, so that nothing else in that block moves. The new name is panelSearch_Click, which follows the control-name-plus-event convention the designer uses. I still need to search the project for any other reference to panel4_Click.

In mShowInfo, q holds the result of drwObj.infoBlock.GetCurrentElIndex(). It feeds the four DataControlBlock getters that fill the InfoForm. It is then reused at the end for mShowUta when bRequestFromInfo is set. Since it is an int index into elements, iElIndex fits the Hungarian-style prefixes already used in this form, such as bRequestFromInfo, iSeq, iUtaNo and sName. v1 captures the bDone flag before the dialog opens. The comment already explains this: only a real change should call mChangeMark. So bOldDone says exactly what the comment describes. All uses of each variable need to change together, and the later mShowUta call must keep passing the index captured before the dialog, not a value read again afterwards.

In the key handler, a0 is H_MARGIN + SUBFRAME_HEIGHT + SUB_H_MARGIN + FRAME_HEIGHT. The comment above it calls that one row of drawing, and PageUp subtracts it from the scroll position while PageDown adds it. iRowHeight matches the comment. I'm not pulling it out into a MyDrawing constant. That would be a change to another class, and keeping it local keeps this a pure rename.

The title-bar code in the other file has the same q pattern feeding String.Format with the name, type string, seq and uta number. I'll rename it to iElIndex there too, so the same concept has one name across the files. These are local variables, so they could shadow a field of the same name. I should still check that no field or property called iElIndex or iRowHeight exists in the class, since that would make the code confusing to read.

Edge cases are minimal because no expression changes. The only risks are a missed occurrence, which the compiler catches, and the designer event hookup, which the compiler also catches because the method reference must resolve. One subtle point: if the Visual Studio designer ever regenerates the form, it must find panelSearch_Click. Renaming the method in code keeps it consistent.

For verification, the build must succeed. Manual checks are enough for a rename: clicking the search panel still runs the same handler; opening info on an element fills the dialog the same way; toggling the done state marks the document changed while closing without a change does not; requesting a jump from the info dialog shows the right uta; PageUp and PageDown scroll by the same amount as before; and the title-bar text is unchanged.